The end-to-end test for a run that ends at the boss checks the ending, the game's achievement with the mod's notice, and the kills quest count. It never checks what the run history keeps for that run. A regression could drop the boss kill, record the wrong result or boss, or show no damage on the run's Overview page, and this test would still pass. I want it to also check that the saved run records the ending with the boss and its kill. The run's page should show the damage dealt and a non-zero damage taken.

The test today walks the program to the first enemy, kills it, goes to the boss, and presses X twenty times to kill it with the skull. It then takes the room's exit and asserts that "Ending" and "Achievement unlocked" appear. After advancing the reward clock it checks that rewards.json has the quest's kills raised by one. None of that touches the run journal, so the history feature goes untested on its most important path, a run that ends at the boss room's exit.

The risk I care about is ordering. The boss dies and then the exit ends the run. If the run were closed before the boss kill reached it, the saved record would probably miss the kill even though the ending itself looks right. So I read the newest entry from RunJournal.Runs(), load it with RunRecord.FromJson, and assert three things together: Result is RunResult.Ending, LastBossId is "enemy:Yggdrasil", and Number("bossKills") is 1. I also check that Events holds a "boss" event for the same id. The record and its events are two separate places where the kill could get lost.

Damage taken needs the player to actually be hit. As written, the test kills the first enemy straight away, so damage taken would likely stay zero and the page check would mean nothing. I add StartedProgram.Repeat(130) before the kill so the enemy has time to land a hit, and I assert that damageTaken is greater than zero rather than a fixed amount. For damage dealt I can pin "Damage dealt<pos=83%>300" on the page, which comes from the kills in this scripted run. To reach the page I press K, click You, then Runs, then the run's entry. I build the entry label from RunPages.Date(run.Started) and RunPages.ResultWord(run), so the test doesn't hard-code a date. Afterwards I press K once more to close the panel, so the finally block and later tests start from a clean screen.

Only this test file changes. It needs a using for DamageInsight.History, and the test's name should say that it now covers the boss room's exit, the boss kill and the damage. The existing saving and restoring of achievements.json in the finally block stays as it is. Whether the run journal's files need the same restore is something I still need to look at.